The container repository interface can't serve signature-centric callers. Nothing finds a container, or just its id, from a signature id. Nothing detaches one signature from a container. The only status read returns a bare enum, with no cancellation. The history method's terse parameter names (docId, ssId, details) also hide their meaning from callers who pass them by name.

Today IContainerRepository offers GetContainerStatusAsync(Guid id), which returns only DocumentEnums.ContainerStatus and takes no cancellation token. There is no lookup keyed on a signature id, and no way to remove a single signature from a container. So I'm adding four members. The first is a status overload that takes a CancellationToken and returns a richer ContainerStatusExt. The next two look up by a long signatureId and return either the full Container or just its Guid, both nullable for "not found". The last is RemoveSignatureFromContainerAsync(containerId, signatureId, sourceSystemId). I add an overload rather than change the existing status method, so current callers keep compiling. I offer both a full-entity lookup and an id-only lookup so that callers needing just the id avoid loading the whole container.

I'm also renaming the AddContainerHistoryAsync parameters to containerId, sourceSystemId and actionDetails, and updating the doc comment to match. ContainerRepository has to follow. Any caller using named arguments like ssId: or details: will break, so that still needs a look. Tests should pin down the following. The lookups return null for an unknown signature id. A removed signature no longer resolves to the container. A null sourceSystemId is accepted for removal, probably recorded the same way history already allows.